Several behaviours in the tape, crafting, save/load and box-puzzle flows are wrong or untested. A recipe that needs more than one of an item should only be craftable once every requirement meets its full quantity, and crafting should consume that full amount. Loading a save should give each collectable the amount that was saved, even when it comes after a collectable that the save pass skips. Playing a tape should leave exactly one subtitle component on the camera. Leaving the box puzzle should turn the thunder sound back on. Players currently hit mis-crafted items, wrong counts after loading and lost ambience.

Every recipe in these tests is built by the `Recipe` helper, which hard-codes `neededObjectQuantity = 1` on each `CraftRequirement`. Quantity-one recipes cannot tell "has at least one" apart from "has enough", or "consumes one" apart from "consumes the requirement". So the current assertions pass whatever the crafting code does with quantities. The craft test expects "2/1 20" and a remaining count of 1 for ids "20" and "21", which is really one-per-requirement behaviour.

I want the helper to take a quantity without touching the single-quantity callers. Adding an overload keeps the existing `params Item[] needs` signature, delegating with 1, next to one that takes an `int quantity`. Making every call site pass a number would be noisier, and an optional parameter before a `params` array cannot be left out when the needs are passed positionally. One quantity shared by all of a recipe's needs is enough for these cases.

With the bengala recipe needing 2 of each, the craft test should show "2/2 20". After crafting, both ids should drop to 0, which proves the full quantity is taken. The disabled-button test uses a recipe needing 3. It gives 2 tornillos and checks the button stays disabled, then adds 3 cables so one requirement is met. After a frame it checks "2/3 20" and that the enabled button still does not appear. That pins the case where one requirement is satisfied and another is short of its quantity, not merely missing. The rename to mention quantity says what the test now covers.

For loading, I add a test with two collectables at the same spot. It holds 3 tornillos and 5 cables and disables the cable's renderer before saving. Then it spends the cables, loads, and expects 5 and 3 back with no host errors. Probably the save or load code skips collectables by some condition and then indexes the saved amounts by position, so every later collectable is off by one. The assertions are on each item's own `quantity` so such a shift would show. I should still check the save code to be sure which one it skips.

Two smaller holes get assertions rather than new tests. In the tape test, once the first subtitle shows, the camera should hold a single `Subtitulos`; a second one would mean each line adds another component. In the box-puzzle test, `Truenos.sound` should be false while the puzzle is open and true again after Jump closes it and control returns. This catches an exit path that forgets to restore the thunder.

Each of these needs a matching fix in the game scripts: the crafting checks and consumption, the save/load pairing, subtitle creation and the puzzle exit. The tests should fix the visible outcomes: the "have/need id" text, the button states, remaining counts, restored quantities, component count and the sound flag. They should not depend on how the fixes work inside.